Decimal values shown with the default double format come out wrong in some cultures: digits that are not the value's, or a wrong separator. They should always show two decimal places with the decimal separator of the culture used when formatting, whatever culture was active at startup.

DOUBLE_DEFAULT_FORMAT is currently built once, at type initialisation, by joining CurrencyPositivePattern three times around CurrencyDecimalSeparator. CurrencyPositivePattern is a small integer code for currency symbol placement, not a digit pattern. It happens to be 0 in some cultures, which gives something like "0.00". Other cultures have a non-zero code and a comma separator, so the format string turns into literal digits around a comma. A custom format reads that comma as a group separator, not a decimal point, so the output has digits that are not the value's. The result is also frozen to the startup culture.

I am replacing it with the constant "0.00". In a custom format, '.' already means the decimal separator of whatever culture formats the value, so no culture lookup is needed at initialisation. Callers probably pass it to ToString; I still need to check whether anything parses these strings or expects the old output. A test should format a value under en-US and fr-FR and get "1234.57" and "1234,57". It should also check rounding to two places, that negatives keep the minus sign, and that no group separators appear.